Columns in a view can be marked as sorted, but there is no way to record that a column holds a key pointing into another table's field. Views need to remember which table and field a column looks up, so lookup columns can be recognised and their details read back later.

The class already keeps per-column settings through SetColumnProperty and GetColumnProperty. SetSorted, for example, stores a direction code as "A" or "D". What is missing is a place to record that a column is a lookup key, meaning the target table and the target field. I'll reuse the same property mechanism with two new keys, LKTABLE and LKFIELD. That way the information travels with the column the same way sort state does, and I don't need a parallel structure or a new type. The getters return an empty string by default, so a column with no lookup reports "". Callers can treat a non-empty field as "this is a lookup column", which is the definition the doc comment gives.

The lookup still has to be wired in wherever columns are configured and read, probably in the view builder or grid code. That needs a look. A test should set a lookup on one column and read both values back. It should also confirm that an untouched column returns empty strings.